The reports code needs to build and run on .NET Framework as well as on modern .NET. Right now it relies on APIs that only newer runtimes have, such as splitting a string on a single char with a count and LINQ's DistinctBy. It also imports the clustering type as though it were a namespace, and it calls the numeric-type check and the table source constructor in forms that no longer match the surrounding code. The reports should compile on the older target and behave exactly as before: the same variable filtering, the same parsing of calculated-variable keys and the same default table source.

This file is one of several touched by the retarget to .NET Framework, and it fails to build there for a handful of separate reasons. It brings in `ClusterAnalysis.Clustering` with a plain using directive. Elsewhere `Clustering` is used as a type, with `Clustering.ClusterByElbowMethod` and similar calls, so it is a class and not a namespace. The members I want from it have to come in through a static import. That is the same fix a data-management file in this set needs, so both files should be handled the same way.

The numeric check is the next problem. Four call sites (`GetLibraryVariablesToFetch`-style queries, the summaries list, and the look-alike dialog filter) call `IsNumeric(v.Type)` as a free function. I will switch them to the extension form `v.Type.IsNumeric()`. The unqualified call probably resolved through an import that no longer supplies it. The extension form does not depend on which static members happen to be in scope, and it matches how the type check reads elsewhere. I should confirm that the extension exists for the variable type enum and returns the same answer as the old helper, because every filter here depends on it. The other conditions stay as they are: `Kind` must be `Library` or must not be `Special`, and `Category` must not be `"M00"`.

Then there are the runtime APIs. `s.Split('=', 2)` uses an overload that .NET Framework lacks, so I will pass a char array with the same count. The semantics are identical. Only keys that contain `'='` reach that lambda, and a count of 2 splits at the first `'='` only. That means `a=b=c` still gives the name `a` and the expression `b=c`. `DistinctBy` stays exactly as it is called here, because the compatibility class in the `System` namespace now supplies an implementation that uses the default comparer and yields the first item for each key. That matches the BCL behaviour for these `PropertyName` keys. I should still check that the polyfill resolves from this project and does not clash when building for modern .NET.

The `TableSource` default initializer calls the `TableSourceInformation` constructor. That constructor now takes two more parameters after the `RangeList<int>`, so the placeholder needs two extra arguments. Passing `null` for both fits an empty default source. I should look at what those parameters represent and make sure the code that reads `TableSource` handles nulls before a real source is assigned.

Other files in the set fix the same kind of incompatibility: clipboard calls moving to `System.Windows.Forms.Clipboard`, `string.Join(',' …)` becoming a string separator, and `Array.Fill` becoming span fills. Nothing there needs changing from this file. Tests should pin down three things. First, a key like `x=y=z` produces one calculated variable named `x` with expression `y=z`. Second, the fetch and summary lists keep excluding non-numeric, special and `"M00"` variables and deduplicate by `PropertyName` with the first occurrence kept, and the look-alike list keeps excluding non-numeric and special variables. Third, a freshly constructed report exposes a `TableSource` with empty strings, zeros, an empty range list and nulls for the two new values. A build for the .NET Framework target is the main check.